In the paragraphs-group wrapper, every native call uses a local named `ptrIDRSException` for the error struct it passes by reference. The name is misleading: the variable is an `idrs_exception` value filled by the native side, not a pointer, and the prefix makes the code harder to read and review. Please give this local a clear, honest name throughout the class. While tidying, drop the needless temporary in the paragraphs-array refresh path. Behaviour, error handling and the native signatures must stay exactly as they are today.

Today each method in WGPageParagraphsGroup follows the same pattern. It declares an idrs_exception local called ptrIDRSException and assigns it a fresh instance. It passes that local by ref into the CPageParagraphsGroup_* entry point, or into ArrayInterface_Destroy. It then throws CIDRSException built from it when ErrorCode is greater than zero. The "ptr" prefix suggests an IntPtr or unmanaged pointer. What the code actually holds is a value that is marshalled by reference, so the name misleads anyone reading the marshalling code.

The fix is a pure rename of that local to `exception`, applied in every method. That covers Create, the Get/Set pairs for BoundingPolygon, Style, Paragraphs, ParagraphType and ParagraphListStyle, and the destroy path that runs after m_objarrGetParagraphs is disposed. I'm keeping the declaration split from the assignment and leaving the `> 0` check unchanged. That keeps the edit mechanical and easy to verify. Collapsing the pattern into a shared helper is something the repetition invites, but it would change the structure and make review harder for what is meant to be a naming cleanup. So I'm not doing that here.

`exception` is a plain local identifier in C#, not a keyword. It shadows nothing in this class, and since it is scoped per method there is no clash between methods. The name does not reach the native side. Parameter names on the extern declarations are separate and stay as they are, so marshalling is unaffected.

In GetParagraphs, when IsArrayPtrDifferent(resPtr) is true, the code builds a CIDRSObjArray<CPageParagraph> into a temporary objarrGetParagraphs and then assigns it to m_objarrGetParagraphs. I'll assign the new object directly. Evaluation order and ownership don't change. The previous array is overwritten in both forms, so this is purely cosmetic. The branch where the pointer is the same still calls ArrayInterface_Destroy on resPtr and checks the same error struct, now under its new name. I need to make sure every reference in that nested branch is renamed too. A leftover ptrIDRSException would fail to compile, which at least makes any miss visible.

There are no edge cases in behaviour, because nothing observable changes. The same native calls happen in the same order, with the same null-to-IntPtr.Zero handling for the polygon, style and list-style arguments. The same exceptions are thrown under the same condition. m_isClassPointerFromCreate and m_classPointer are updated exactly as before. Other wrapper classes probably use the same ptrIDRSException convention. Whether to rename them too is worth a look for consistency, but this class compiles on its own, so nothing else has to change with it.

For testing, the existing wrapper tests are what matter, and the build succeeding does not by itself prove the rename is complete. If anything should be pinned down, it is GetParagraphs. Calling it twice with an unchanged native array should return the same cached wrapper. A changed pointer should replace it. A native error on any call should still surface as CIDRSException carrying the error code.